The extract method feature describes flow-analysis outcomes in its own words: no use found, only initialization detected, assignment before initialization detected, and conditional statements with breaks detected. The shared analysis enums in the CodeAnalysis namespace have no values under those names, so that code cannot use the results directly. It should be able to, and existing callers of the current names must keep working unchanged.

Today AssignmentAnalysisResult has NotReferencedAndNotAssigned, AssignedOnly, AssignedBeforeReferenced and the other states, ending in CanNotBeDetermined. FlowBreakAnalysisResult has Breaked, NotBreaked and CanNotBeDetermined. Extract method reasons about the same states under different names. I don't want a second enum plus a mapping layer, and I don't want to rename the shared members, because other analysis code probably depends on them. So I'll add alias members whose values are assigned from the existing ones: NotFound = NotReferencedAndNotAssigned, OnlyInitializationDetected = AssignedOnly, AssignmentBeforeInitializationDetected = AssignedBeforeReferenced, and ConditionalStatementWithBreaksDetected = Breaked. Each alias is then the same value as its original, so comparisons and switch cases keep working.

There are edge cases. Enum.ToString and Enum.GetName on a value with two names may return either name, so any code that prints or parses these names needs a check. A switch with case labels for both an alias and its original will not compile, so extract method code must choose one name per state. FlowBreakElementType stays as it is. The extract method callers in other files still have to move to the new names. A test should assert that each alias equals its original value and that the analysis result for an assign-then-read variable matches AssignmentBeforeInitializationDetected.